The routine that builds the download blocks from an As5 application no longer matches the shared controller library. Its sector, block, master module, passport program, family and controller type names are placeholders, and a long hand-kept table translates memory map block types into sector types. That table is hard to check and out of step with the library. I want this routine to use the library's real names, so each layout block lands in the download sector of the same type. The page 0 and boot loader blocks should be skipped and unknown blocks rejected, with the download otherwise behaving as it does now.

Right now the loop over `memMap.LayOut` starts every block at `sectorTypes.reservedBytesSect` and runs a switch of about twenty cases that pair `eSectorBlockType` members with `sectorTypes` members: `code_0` to `codeSect`, `reserved_3` to `os`, `reserved_4` to `application`, and so on. Four block types (`appendix_0`, `appendix_1`, `reserved_9`, `reserved_10`) map to `reservedBytesSect` and so are never placed. `reserved_16` maps to `licence` and also writes two passport fields. Anything else reaches `default` and throws. After the loop, the code fills streams and `toDownload` flags through names such as `application`, `reservedBytesSect_a_1`, `dataSect_a_1`, `expansion`, `reservedBytesSect_a_2`, `dataSect`, `webApp` and `epprom`.

The library now names both enums after the real sector contents: `iec_app`, `iec_crc`, `od2000`, `od2000_backup`, `saved_data`, `resources`, `http_source`, `passport`, `page_0`, `Uboot`, `licenses`, `Unknown`. Once block types and sector types share their names, the translation table is no longer needed. I plan to cast `block.Blocktype` straight to `sectorTypes` and keep the switch only for the exceptions. `page_0` and `Uboot` become `sectorTypes.page_0`, which serves as the "not placed" marker in the check after the switch. `licenses` keeps its passport bookkeeping, and `Unknown` throws. I could rename every case of the old table one by one, but that would preserve a mapping that only restates identity and would keep drifting each time the library adds a type.

The cast has a real edge case. It is only correct if the two enums share numeric values member by member, not just names, so I still need to check their definitions in the library before relying on it. Also, the explicit throw now covers only `Unknown`. An out-of-range value would cast silently and would then fail at the indexer rather than with the "was not supported" message. The comment above the loop should describe the new rule. The note that the licence sector is narrowed to a byte stays, because that narrowing does not change.

Everything downstream has to follow the new names. That covers the app, CRC, OD and OD backup (still the same shared `OD_Stream`), the resources, web app and passport blocks, the `saved_data` erase and skip for Dc5 format 14 and up, and the `EraseSectorBlock` call, which now takes `eSectorBlockType.saved_data`. The comment about that sector should name it that way too. The other enums move as well. `mm_boost` and `mm_boost_express` become `Mk5_DIN` and `Mk5_Gateway` in the info-text check. `DownloadProgram` and `FlashProgram` become `PDP` and `Speci5`. `dataCore` and `trueTime` become `Mk5` and `Mk5s`, each with its matching controller type. The commissioning, export and serial-number forms need the same renames, and they are being updated alongside this.

The download decisions themselves should not change. The app block is still skipped only when the stated passport already names this As5 and the app number does not start with "0", unless the http option forces it. The web app is still resent for test applications. The passport stream is still built last.

A test should build blocks from a memory map that contains every block type. It should confirm that each block is keyed under the sector type with the same name, that `page_0` and `Uboot` produce no entry, and that `Unknown` aborts the build. It should also check that the licences block sets the passport's licence sector and data length, that `saved_data` is not downloaded from format 14 on, and that the controller type follows the family.